Printing code that merges a DEVMODE for a printer is fragile when something fails partway. If the driver merge or the temporary settings change throws, the user's per-printer settings can stay changed, the printer handle stays open, and unmanaged memory leaks. Setting a DEVMODE from a byte array has the same leak on failure. Separately, looking up jobs on a printer by document name throws when two queued jobs share a name, which is ordinary. Failures should leave user settings and resources as they were, and duplicate job names should not break the lookup.

Today the merge routine opens the printer and allocates three CoTaskMem blocks (ptrIn, ptrOut, ptrInOut). It then snapshots the user's current settings with CreateDevModeForPrinter, writes the requested devmode with SetDevMode, and calls DocumentProperties with mode 14 so the driver merges. After that it restores the snapshot, closes the handle, copies ptrOut back into a byte array, destroys the structures and frees the memory. All of this runs in a straight line. Any exception from SetDevMode or DocumentProperties skips the restore, so the user's per-printer defaults stay overwritten. It also skips ClosePrinter and every FreeCoTaskMem.

I want two nested protections rather than one big try. The inner one starts only after the snapshot exists. It wraps step 1 and step 2, and its finally puts hDevModeArray back. If CreateDevModeForPrinter itself throws, nothing has been changed yet, so there is nothing to restore, and I must not restore a null array. The outer try/finally covers everything after the allocations. It closes hPrinter when it is non-zero, destroys the three DEVMODE structures and frees the blocks. I move the copy from ptrOut into the byte array inside the outer try, before the cleanup. That way it still reads valid memory, and a failure there still frees it. Putting the restore in the same finally as the cleanup would also work, but then an exception from the snapshot step would lead to a restore with nothing to restore, and the order would be harder to follow.

One edge remains. If the restoring SetDevMode in the inner finally throws, that exception replaces the original one. I accept that for now, but it is worth keeping in mind when reading failure reports. I should also check that DestroyStructure on ptrOut and ptrInOut is sound when the driver never filled them. This matters more now, because that path can be reached after an early throw. The cleanup itself keeps the same calls and order as before.

The overload that takes a byte array converts it with ConvertByteArr2DevMode and then calls SetDevMode with the pointer. The pointer has to stay alive until SetDevMode returns, because SetPrinter reads through it. So the free moves into a finally after the call, not before it. A throw then no longer leaks the block.

The job lookup fills a Hashtable keyed by document name for jobs whose printer name matches, compared without regard to case. Hashtable.Add throws on a duplicate key, so two jobs with the same title break the whole scan. I will assign through the indexer instead, so the job met later in the enumeration wins. The alternatives are keying by job id or keeping a list per name. Those would change what callers get back, and they still need to look up by name. Still, I should check the callers and confirm that one id per name is what they expect.

Tests should pin down three things. First, when the merge step fails, the printer's user settings afterwards match those captured before. Second, the byte-array setter does not leak or double-free when SetDevMode throws. Third, scanning a queue that holds two jobs with the same document name returns without an exception and gives one of their ids. The existing restore test that checks orientation and copies should keep passing unchanged.